The equipment detail tip should also say which stage drops the item. The equipment tip and the skill tip have matching signatures, but their two trailing boolean parameters have names that suggest features neither tip provides. Those names should stop misleading readers.

UiSkillInfoTip.SetInfo takes the skill data, an isShowLevel flag, and two more booleans named isShowUp and isShowCarry. The equipment tip has the same shape, with isShowUp and isShowEquip. The method body starts with the icon, the name and then the level, and as far as I can tell the last two flags change nothing. I also believe every caller passes false for them. The names promise upgrade and carry views that don't exist. Now that I'm extending the equipment tip to show a drop stage, and documenting it as taking the same parameters as the skill tip, I want both methods to tell the truth about that.

I'll rename the two flags to neutral names and state in the summary that callers pass false and the flags are unused. I'm not deleting them, because any call site that passes them by position would then fail to compile. The risk is in the other direction: a caller that passes isShowUp: or isShowCarry: by name would break with the rename, so I still need to search for named arguments. A test should confirm that clicking the stage's skill icon still opens the skill tip and fills labDes.